When a product's SKUs are read, each colour (the first spec value) gets an image by position. The i-th colour takes the i-th distinct thumbnail, not the image of a SKU that actually has that colour. If several SKUs share a thumbnail, or colours and images appear in different orders, colours show the wrong picture, and some get no picture at all. Each colour should carry the thumbnail of the SKU it belongs to, so the exported colour list shows the right image for each colour.

Right now the SKU loop builds two separate lists. One is newimgsd, the distinct thumbnails in SKU order. The other is newsku1, the distinct first-spec values. Later, when newsku1lb is built, colour u is paired with newimgsd[u] whenever u is below newimgsd.Count; otherwise the colour gets no image part. The two lists de-duplicate on different keys, so their indexes have no real link. Take two colours whose SKUs share one image: the second colour gets a thumbnail from some unrelated later SKU, or none. The comment above that loop even says this is by position rather than by the colour's own SKU.

My fix is to record the image at the moment a colour is first added. I keep a parallel list, newsku1img, and push im next to each newsku1.Add. That happens in the single-spec branch and in both two-spec branches (the tempsku1 path and the plain Specs[0] path). The two lists then line up by construction, and the pairing loop indexes newsku1img instead of newimgsd. I keep the outer newimgsd.Count > 0 guard and the "no image part" fallback, so products without thumbnails behave as before. newimgsd itself stays as the distinct-thumbnail list, which other code may still use, so I don't touch it. A dictionary keyed by colour would also work, but a list in the same order as newsku1 is the smallest change.

Edge cases: if a colour's first SKU has an empty image, im may be empty or just "http:", and that value is what gets recorded. The first-seen rule means later SKUs of the same colour with different images are ignored. A test should use several SKUs sharing one image across different colours, and colours whose first SKU images come in a different order. Each colour's output should contain its own SKU's thumbnail.